Elements in the main window's markup that are marked with Field are copied into matching MainWindow fields, but a member that is a property gets no such treatment. Docking has its own hand-written assignment. Any marked name that corresponds to a property, not just Docking, should get its element the same way fields do, so new property-backed elements need no special code.

After the markup loads, the joining code walks the marked elements. It names each one, registers it for FindName, and then looks up a field of the same name on MainWindow, searching instance members both public and non-public, and sets it. Docking is a property because the pen table reaches it by reflection, so the field lookup finds nothing for it. To cover that, a type check on MainWindowDocking assigns window.Docking directly. That is a one-off: the next element that needs to be a property would need its own branch. I plan to try the field first and, only when no field exists, look up a property by the same name with the same binding flags and set it. This removes the Docking special case and the type test.

One edge case is a property with no setter, where SetValue would throw, so it is worth checking that Docking has a settable accessor. A name that matches neither a field nor a property still does nothing, because the lookup is null-conditional. I will also update the class summary to mention properties. A test should load the window and confirm that both a field-backed element and Docking end up set.